When Budilo is installed into a folder whose path contains spaces, the registry entries for startup and for the "Create desktop note" context menus hold the executable path unquoted, so Windows can misread the command. The paths need quoting so the program launches correctly from any install location.

Right now the installer writes textBox1.Text plus "\budilo.exe" straight into the Run key, and for the shell command keys it writes the same path followed by " 1". If the chosen folder has a space in it, Windows splits the command at the first space and probably fails to find the program. The fix is to wrap the executable path in double quotes and keep the " 1" argument outside the closing quote. That way quoting covers only the executable, not the argument. The same quoting has to be applied wherever the installer writes a command string, which includes the Run value and each Shell command key.

The test's NewFolder helper currently builds a temp folder ending in "Budilo", which has no space, so it never catches this. I'll change the last segment to "Budilo Notes" so the install path really contains a space. The expected Run value should then be the quoted path. The context-menu command keys should probably be checked against the quoted form followed by " 1" as well.